The branch that clamps an activity's actual start and finish against the data date and the logical start reuses the `start` and `date` variables for different meanings. That makes the clamping hard to read and review. It should read clearly, and its behaviour must not change.

This branch runs when the input logical finish is at or below int.MinValue and the activity has an actual finish below int.MaxValue. It takes `start` from `activity.actualStart` and stores its cap at `dataDate` in `date`. It then overwrites `start` with the larger of that value and `inputLogicalStart`. After that, `date` is reused to hold `activity.actualFinish`, and later to hold the finish that is returned. Because one name stands for two or three different values in sequence, a reader has to trace every assignment to see which value reaches the tuple.

I'll give each step its own local: `actualStart`, `cappedStart`, `start`, `actualFinish`, `cappedFinish`, `finish`. Every comparison and its direction stays exactly as it is. The finish is still floored at `inputLogicalStart`, not at the computed start. A test should pin this mapping down: an actual start or finish beyond `dataDate` gets capped, and a value below `inputLogicalStart` gets raised. Nothing else needs to change; the open-ended dates helper is getting the same kind of variable tidy-up alongside.